Database ids above the 16-bit range break things. An area description whose area_id is 40000 is not found, and a duplicate row gets inserted. A user whose person id is 40000 cannot load their settings. Ids this large occur in real data, so lookups and logins must handle them.

The id reads go through Convert.ToInt16, so any value past the Int16 maximum throws. In CHECK_area_description_record_exists the catch turns that exception into 0, and 0 sends the code down the insert path. An existing Hall row with area_id 40000 is therefore never returned. The same narrowing appears when the new negated area id is computed from obtain_max_record, in obtain_alarm_user_opncls_record_number, and in the user_person_id read in obtain_user_settings_from_db. It also appears in the XML login parsing of USER_ID, LOGIN_PERSON_ID, USER_PERSON_ID and USER_BEURO_ID, and in the schedule_person_id comparison. Catching overflow separately would only hide the problem. I switch these id conversions to ToInt32 and leave the small byte-like settings such as beep and speech as they are. The comment in the area lookup should then say that only a NULL id falls back to 0.

A test should insert area_id 40000 for site 5 with area_location Hall and assert that the lookup returns 40000. Another should set user_person_id to 40000 and assert that the settings load and that USER_PERSON_ID holds 40000.